In the producer payment listing, some rows leave the deduction amount columns blank: stopaj, borsa, bagkur, ek3, ek1 and komisyon. They should show zero instead. A blank value breaks anything that sums, formats or parses those columns as numbers.

In this branch of the loop, `row2` gets placeholder values. `BIRIMFIYAT` is set to 0, but the six deduction amounts `stopaj`, `borsa`, `bagkur`, `ek3`, `ek1` and `komisyon` get an empty string. Downstream, the columns are probably converted to numbers or totalled. An empty string fails `Convert.ToDecimal`, and a report expression sees it as missing. So these rows either throw or show a blank where zero is meant. The fix is to write "0" into each amount column. I keep the string form so the value matches how the neighbouring columns are typed and filled.

I leave the `...yuzde` percentage columns empty on purpose. They are descriptive, and nothing should do arithmetic on them. Other branches that fill `row2`, and other files, may still write "" into these columns, so they need a look. A test should build one of these rows and check that each of the six amount fields reads "0" and parses to zero. It should also check that totals across such rows come out without error.